The project does not compile because several scripts compare `Playercontrols.Mee.Direction` against enum names and members that do not match the car direction state. The camera, enemy car and cop movement logic should all use one consistent direction enum so the game builds and behaves correctly again.

The cop-chase script checks `Playercontrols.Mee.Direction` against `Playercontrols.Turndirection.Left`. Other scripts compare the same field against `Playercontrols.Carstate.Centre` (the camera) or `Playercontrols.Carstate.Straight` (the enemy car). Both sets of names are in use, alongside `Carstate.Right`. So the direction type is probably `Carstate`, with the straight-ahead member named `Forward`, and these stale references break compilation. I am pointing every comparison at `Carstate`, and using `Forward` wherever the code means "going straight". I am not adding aliases or restoring the old names, because one canonical enum keeps the branches readable.

In this file, the `if` and the `else if` both test `Left`. That means the rotate-to-0 branch can never run, which still needs a separate look. I also need to search the project for any remaining `Turndirection`, `Centre` or `Straight` uses. The first check is that the project compiles. After that, a test should confirm that the camera and enemy car take their straight-ahead branch when the player's direction is `Forward`.